A tag code format item has no way to give the description it assigns to a tag code in a chosen language. The tag code description logic needs this to fill a tag's code description from the matching format item. A blank code should yield an empty description.

TagCodeFormatItem has a Code, aggregated Children, and a localized text value through GetTextValue(language). Nothing on it answers the question "what description does this item give to this code, in this language". The surrounding work matches a tag's code to the format item with the longest prefix at the tag's level. It then validates that a tag with a TagCodeFormatItem has a CodeDescription that is not null, empty or whitespace. So a single call is needed that turns the matched item plus the code into description text.

I'm adding ApplyTagCodeFormat(code, language). It returns string.Empty when the code is null or empty and otherwise returns the item's localized text. For now the code only acts as a guard; the item's text does not depend on the rest of the code. Its callers probably still need a look to see whether it should be on the ITagCodeFormatItem interface. Tests should check that a null or empty code gives an empty string, and that a non-empty code gives GetTextValue for the given language.